The shared lexicon dataset lives on a static holder whose name, ElveVia, says nothing about what it holds. That makes the many lookups against it hard to read. It should have a clear, descriptive name everywhere it is used, with no change in behaviour.

In get_semos, each word is reversed. The reversal is then checked with Judge.wordJudge against ElveVia.hootData, not against the hayfield passed in, and palindromes are skipped by the revword != word test. The doc comment names the same holder. The problem is only the name. I want to rename the holder class to LocalData, which says that it holds the locally loaded data. I don't want to keep the old name as a forwarding alias, because two names for one dataset would keep the confusion alive.

Because the class itself is renamed, every reference has to move with it or the build breaks. That covers the conversion helpers, the anagram and hook splits, the alternate-ending checks, the word-info and quiz forms, and the definitions reload. It also covers comments and doc comments that mention the dataset, so they don't go stale. Nothing else should change. A test should check that the project builds and that get_semos returns the same pairs, still judged against the shared dataset and not against hayfield, with palindromes still left out.